The mist garden scripts test booleans by comparing them to a throwaway local set to true: `bool me = true` in the pillar and arrow scripts, `trueBool` in the garden manager. Checks like `holdingCrystal == me` make a reader stop and ask whether `me` could ever be false. That adds noise to the puzzle logic and makes it harder to maintain. The pillar behaviour (crystal display, movement audio, interaction prompt) and the garden and arrow behaviour should read as plain boolean conditions. Nothing the player sees or does should change.

In the pillar's `Update`, a local `me` is set to true at the top. It is then compared against `isMoving`, `holdingCrystal` and `canInteract`. `OnTriggerStay` does the same to gate the interact prompt for pillar 0. Since `me` is only ever assigned true, `x == me` is just `x` for a bool. The local carries no meaning and only hides intent. I drop the locals and test the fields directly. The conditions stay the same, including the compound one combining `gotMistCrystal == 0`, `gameState < 3` and `holdingCrystal`.

One alternative is to keep a shared constant, or to write `== true` explicitly. Both leave the same redundancy in a different form, so I use the bare field. The same pattern appears in the garden manager (`trueBool`, used on each pillar component's `holdingCrystal`) and in the arrow click handler (`me` against `arrowUp`/`arrowDown`/`arrowRight`/`arrowLeft`). I clean those up at the same time so the idiom is gone from the puzzle as a whole. For a plain `bool` field, nothing differs in edge cases. If any of these were nullable it would matter, so I confirm the field types are plain `bool`. Being assigned `true`/`false` and compared with a `bool` does not show that, since a `bool?` allows both.

A test should pin down that outcomes are unchanged. Pillar 0 shows its crystal only while `holdingCrystal` is set. The movement audio branch runs only while the pillar is moving. The interact prompt appears only under the existing state conditions. Each arrow still starts its matching move coroutine when `gameState == 6`.